After a restart, experiments loaded from settings storage come back with no config, and users come back with no available features. The stored data is there, but it is lost on read. Both objects should be rebuilt in full from what is stored.

The readers build an Experiment and a User from a stored LiteDB document. Scalar fields go through AsString and work fine. The nested values are read with RawValue and then cast with "as". RawValue on an embedded document is not an ExperimentConfig, and on an array it is not a string[]; it is probably a dictionary and a list of BsonValue. The "as" cast therefore quietly gives null every time. So Experiment.Config and User.AvailableFeatures are always null after loading, and no error is ever thrown.

For the feature list, BsonMapper.Global.Deserialize<string[]> turns a BsonArray into an array directly. For the config, I read the field with AsDocument and pass it to a helper in this file that builds an ExperimentConfig explicitly. That way I don't depend on the mapper knowing how to construct that type. I still need to check how both paths handle a missing field or a BSON null in older records. A test should round-trip an experiment with a populated config and a user with several features, then check the values that come back.